In the custom segmented control, every time the segments are rebuilt, new segment views get stacked on top of the old ones. The stale views stay visible and keep firing clicks. Setting Items to null also crashes the control. A rebuild should leave exactly one view per item, and a null Items should simply show no segments.

RefreshSegments currently makes a new SegmentItemView<T> for each item in Items and adds it as a subview. It never removes the views from earlier calls. So each refresh leaves the previous views on screen, still subscribed to SegmentItemClicked, and a click can be handled more than once. It also divides Frame.Width by Items.Count without a null check, so a null Items throws. An empty list is a separate case, and I'm keeping the documented requirement that Items be non-empty.

My fix is to walk Subviews first. For each SegmentItemView<T>, I unsubscribe Clicked and call RemoveFromSuperview. That removes only our segment views and leaves any other subviews alone. Unsubscribing also stops old views from still calling into the control. After that, if Items is null, I return before the division, which leaves the control with no segments. I'm not clearing every subview wholesale, because I don't want to touch views the control doesn't own.

There is a related problem in the segment item view. Window can be null once a view is detached or hasn't been shown yet, so the MakeFirstResponder call there should be null-conditional.

Tests should check three things. Refreshing twice leaves exactly Items.Count segment views. One click raises one event. Null Items gives zero segments and no exception.